Several GUI test classes (sales, gym, restaurant) each carry their own copy of the same native helper that lists the visible GTK toplevel windows, so that a test can find a dialog such as a combo or modifier window. The copies use P/Invoke into the GTK 4 and GLib libraries and are kept in step by hand. The goal is one shared way for tests to list visible toplevels, with no change to what the tests check.

Right now this sales test declares `gtk_window_list_toplevels` and `g_list_free` through DllImport. Its private `Toplevels()` walks the returned GList by reading the data pointer and then the next pointer at `IntPtr.Size`. It keeps each entry that `GLib.Object.TryGetObject` maps to a visible `Window`, then frees the list. The combo test polls this list in `Gui.WaitFor` until an `AxisWindow` with heading "Burger menu" appears. The same block is copied, almost word for word, into the gym and restaurant tests. Two copies even name their pattern variable `shown` instead of `window`. Because it is duplicated, any fix to the marshalling or the visibility filter has to be made in every file.

The shared `Gui` helper already holds `Start`, `Run`, `WaitFor` and `Descendants`, so I'll move the enumeration there as `Gui.Toplevels()` and give it the same behaviour: visible windows only, and the list freed afterwards. Here I delete the local helper, the DllImports and the now unused `System.Runtime.InteropServices` import. I'll also check whether `System.Collections.Generic` is still needed in this file. The WaitFor lambda in the combo test calls `Gui.Toplevels()`, and its predicate stays the same. The other test classes get the same edit. There is no new test to write. The existing dialog tests, which wait for their window and then click through it, cover the shared helper as long as they still find the dialog and pass.